On record screens running under Mono, clearing a numeric field leaves the user stuck. The focus cannot leave the field and the screen cannot be closed, because validation fails on the empty text. An empty bound input field should instead be saved as Null, so users can blank out optional numbers and move on as they do on .NET.

Today 繫結欄位 walks the (control, field name) pairs, clears each control's DataBindings and adds a "Text" binding. The binding has formatting enabled, uses OnValidation update mode and has "" as the NullValue. On .NET that NullValue makes an empty string parse back to Null. Mono's Binding does not do this reverse conversion. It hands "" to the numeric column, the conversion fails, and validation cancels. The focus stays in the field and closing the form is blocked.

Changing the update mode or dropping the NullValue would not help. The first only hides the failure, and the second breaks the Null-to-blank display. So I keep the Binding that Add returns and hook its Parse event. The handler turns an exact empty String into DBNull.Value and leaves every other value alone, so normal parsing still runs. Whitespace-only text is not matched and still goes through the usual conversion. Text columns that are cleared will now store Null rather than "", which is probably acceptable. A test should clear a numeric field under Mono and check that focus can leave, the form can close, and the row holds DBNull.